The chart JSON reading code in the GrapeCity.Documents.Excel namespace refers to the pattern fill enum by its short name, PatternFillStyle. That name should resolve to the Drawing.OOModels.PatternFillStyle model type the chart model expects, so the reader builds and assigns values of the right type.

Today ReadPresetPattern is declared to return a bare PatternFillStyle and starts its result at PatternFillStyle.pct5. Later, the reader casts the modulo-54 index to a bare PatternFillStyle before it stores it in axisLink.Scale. From inside the GrapeCity.Documents.Excel namespace, that short name probably binds to a different or ambiguous type, not the one in Drawing.OOModels. Model properties such as axisLink.Scale are typed against the Drawing.OOModels version. Nearby code already qualifies its enums the same way, for example Drawing.OOModels.SideAlignment.Left. So I will qualify the return type, the local, the pct5 default and the cast as Drawing.OOModels.PatternFillStyle. I will not add a using alias, because that could change how other short names in this large file resolve.

The behaviour stays as it is. The reader still skips the object and returns pct5, and the cast uses the same arithmetic. Only the enum type of the result changes. I should check other places in this file that use the short name, and check that every caller of ReadPresetPattern expects the OOModels type. A test should check two things. First, ReadPresetPattern returns Drawing.OOModels.PatternFillStyle.pct5 and leaves the reader past the object. Second, a numeric scale value such as 1 maps to member 0 of that enum.